When a project has a sorption chiller driven from an external carrier such as district heating, the final-energy figure in the result comparison leaves out that drive energy. It counts only fuel, net grid electricity and own-meter electricity, so the reported final energy is too low. The heat that drives the sorption machine must be counted in final energy.

Today the `energie.endenergie` indicator sums three parts when `Bedarf(v)` exists. The first is `BrennstoffMwh(v)` (or 0). The second is the non-negative part of `Stromrestbedarf`. The third is the own-meter electricity from `KaeltestromAbgrenzung.EigeneZaehlerMwh`. An externally driven absorber draws its drive heat, for example 60 MWh of Fernwärme, from outside the electricity balance and probably outside the fuel figure too, so nothing picks it up. I add a further term through `SorptionKennzahlen.AntriebExternMwh(v.Ergebnis)`, next to the own-meter term. I keep the ternary on `Bedarf(v) == null`, so the indicator still shows nothing when there is no demand row.

A coupled sorption machine takes its drive heat from the plant's own heat producers, and that energy is presumably already in fuel. Only the external path should be added, otherwise it is counted twice. I need to check that `AntriebExternMwh` really excludes coupled machines and returns 0 when there is no sorption result. The test uses 5 MWh of grid electricity and 60 MWh of district-heat drive, and it should give exactly 65 MWh final energy.